The XML doc comments across the payment, lottery and equipment code are written inconsistently. Some summaries sit on one line, with the text between `<summary>` and `</summary>` on the same line. Others, such as the class-level summaries, open and close the tag on their own lines. In PayTools this affects the comments on FindConfig, GetPrice, Pay, BuyItem, UpgradeMaxLevel, UpgradeMaxItem, SetShowSpecialUserBuyItem and GoToStore. Every member summary should use the same multi-line layout, so the code reads uniformly and future comments follow one convention. The wording of every comment and all behaviour must stay exactly as it is.

In PayTools, every documented member currently carries a compact summary, with the opening tag, the Chinese description and the closing tag all on one `///` line. The same compact form appears in OpenEggManager, EquipManagerV2 and PaymentManager, including on the ChargeType enum members and the PayResultListener delegate. The class-level summaries in those files already end with a standalone `/// </summary>` line. So the project mixes two layouts, and the one-line form is the outlier.

The fix I have in mind is purely a matter of layout. Each one-line summary becomes three lines: `/// <summary>`, then `///` followed by the unchanged text, then `/// </summary>`. I could go the other way and collapse everything to one line, which would be shorter. I reject that because the file headers already use the expanded form, so expanding the members touches fewer conventions. The expanded form also leaves room if a description later grows past one line. Editors and documentation generators read both layouts the same way, so nothing downstream depends on the choice.

The main risk is altering the text while reflowing it, so the descriptions have to carry over character for character. That matters most where they contain full-width punctuation or inline identifiers, as in "付一个价格：游戏币够就扣掉并回调 true…", "同 UpgradeMaxLevel（参数顺序不同）" and the enum member comments. Indentation must follow the member's own level: four spaces for PayTools members, eight for the ChargeType entries. Comments on private members, such as GoToStore and PayImbue, get the same treatment as public ones. No code line changes, and the unlabelled helper around line 108 that returns specialReason has no summary. I leave it as it is rather than write a new comment, since this pass only reformats.

The same reformatting has to happen in OpenEggManager, EquipManagerV2 and PaymentManager. It probably also applies to other source files in the project that use the one-line form; a search for `/// <summary>` followed by text on the same line should find them. There is no runtime behaviour to test. The check that matters is that the project still compiles with no new warnings, and that the search afterwards finds no remaining one-line summaries. Comparing the files with whitespace ignored should show that only comment layout changed.